The text group helper in the language system still refers to text group columns by names that no longer line up with the column identifiers the data access layer exposes for TidxGroups: the group ID, the plug-in options and the plug-in source project ID. The helper should build against the current column definitions and keep reading and writing exactly the same fields as before: tree nodes, editor rows, row write-back, node DB parameters and new group creation. This matters because text group handling in the language system depends on this helper, and no behaviour should shift along the way.

The helper indexes TidxGroups rows through a TidxGroupsColumns key type. It creates tree view nodes from a row's ID, ParentID, Type and Name. It copies columns into the editor's DataRow and copies edited values back. It fills a node's DBParameters from the row. It also creates new group rows. In several of these places it uses TidxGroupsColumns.Id, TidxGroupsColumns.PlugInOption and TidxGroupsColumns.PlugInSourceProject. The column identifiers on TidxGroupsColumns are probably now named ID, PlugInOptions and PlugInSourceProjectID, so those references no longer resolve. The sibling helpers for trend archives, alarm groups and logging categories are being moved to the same kind of column names at the same time. For example, the category helper moves from CatIDColumn and NameColumn to CatID and Name. That suggests a naming pass across the data access layer's column types. I still need to check the TidxGroupsColumns definition itself to confirm the exact spellings.

The fix is to point each reference at the new identifiers and change nothing else. The new names also match the editor's string column names the helper already uses, "PlugInOptions" and "PlugInSourceProjectID", so the mapping between row and grid becomes easier to read. I could instead keep the old spellings as aliases on the column type. I would rather not, because each column would then have two names, and that works against whatever consistency the wider rename is after. The other helpers are being updated directly, and I'll follow them.

Behaviour must stay identical, so I need to watch the details. In the DB-parameter method, a plug-in options value of null or DBNull still becomes 0 before the flags are used, and the ID parameter is still set from the row's ID column. When writing back from the editor, plug-in options still come from the "PlugInOptions" editor column, falling back to that column's DefaultValue. The source project is still resolved through the project engine's GetPlugInSourceProjectsProjectID on the DataRowInfo rather than copied from a column. Only the target key changes. A new group row still starts with plug-in options set to 0 before it is added with AddRow, so a fresh group never has a null option value.

CreateNewViewNode still casts ID, ParentID and Type to int and Name to string. Renaming the key does not change those casts, so their assumptions about non-null values hold as much as they did before. Everything else in these methods that uses Delete, Rename, Type and Parameter is already spelled the way the column type expects, so I leave it alone.

Beyond this file, any other code that touches TidxGroupsColumns with the old spellings needs the same update. The logging category helper already aliases a TidxGroups row type, so that is probably one place to check. I'll let the build list the rest rather than guess.

A test should round-trip a text group. It should build the editor row from a group row and confirm that "PlugInOptions" and "PlugInSourceProjectID" carry the row's values. It should then write the editor row back and confirm that plug-in options land in the PlugInOptions column and the source project ID comes from the project engine. It should also check three more things: a group with DBNull plug-in options yields flags of 0 in the DB parameters, the "ID" parameter equals the row's ID, and a newly created group starts with plug-in options of 0.